In ThrowNotSupported, the local CurrentMethod is declared on one line and assigned a few lines later, with the StackTrace setup in between. This makes a short helper harder to read. The variable should be declared where it is initialized, with the thrown exception and its message unchanged.

ThrowNotSupported builds a System.Diagnostics.StackTrace, takes frame 1 (the caller), resolves its MethodBase through GetMethodFromHandle, and uses ReflectedType.FullName plus Name to build the NotSupportedException message ending in "O procedimento não é suportado por este fornecedor." Right now CurrentMethod is declared bare at the top and assigned only after StackTracer is created. The split adds a line and makes the reader look back for the type. I'll merge the declaration into the assignment. I'm keeping the explicit System.Reflection.MethodBase type rather than switching to var, to match how StackTracer is declared beside it.

This changes nothing at runtime. Frame indexing stays the same, and so does the null behaviour if ReflectedType or the frame is missing, because I'm not touching call depth. This matters: adding a wrapper or inlining would change which frame is 1. No other code needs to change. Existing tests that check the message names the calling member's fully qualified name should still pass unchanged.